The mission's in-game shop and the menu's items tab each wire up the same six grenade and medkit buy buttons line by line. The two lists can drift apart when one is edited. They should come from a single shared definition so both shops stay identical.

Right now MissionScene, when it builds the InGameShop with its BuyItemHUDController under gui, taps Buy1Grenade, Buy3Grenade, Buy10Grenade, Buy1Medkit, Buy3Medkit and Buy10Medkit one after another. MenuScene does the same six taps under s.ItemsMenu. The two blocks differ only in the parent object, so adding or renaming a pack means remembering to touch both places. I'll put the six taps in one internal helper in Scenes, next to the other shared builders such as GuiCamera, and call it from both scenes with the parent passed in. The unqualified Tap calls in both scene classes suggest they already reach Scenes' members, probably through a static import, but that still needs a check.

A data table of type and name pairs would need reflection or a generic workaround. A plain method with the same six calls is simpler and keeps the generic Tap<T> typing. The order and names stay exactly as they are, so the object hierarchy should not change. CloseShop stays in MissionScene because it is mission-only and sets .Shop. A test should check that both the InGameShop and ItemsMenu still get six child buttons with those names and components.